In the tutorial scene, a name passed in through the parcels is lost. The name input field opens empty even when a "name" parcel is supplied. The field should show the incoming name so the player sees it prefilled and does not have to retype it.

Right now onStart reads the "name" parcel into str, assigns it to inputField_.value, and only then calls init(). Further down, the field setup sets characterLimit to 8 and then sets inputField_.value and savedAs to string.Empty. The existing comment already admits that this wipes the name onStart just assigned. So the passed-in name never survives, and the field always opens blank.

I could drop the clearing from the setup, but it also empties savedAs so that nothing comes back from saved input, and I want to keep that reset. The simpler fix is to move the assignment in onStart so it runs after init(). The setup still resets both values, and then the incoming name goes in on top. I also need to update the comment so it states this order. One point needs a look: because the assignment now comes after characterLimit is set, a name longer than 8 characters may be truncated or kept depending on how the field handles it. A test should confirm that a supplied name appears in the field after start, that without a parcel the field stays empty, and that savedAs is still empty.